Three of the XML-reading routines in this class misbehave on ordinary data. A successful reply is treated as an error whenever the word "error" appears anywhere in the text, for example in a description. On the error path, an error code missing from the known error messages crashes with a NullReferenceException instead of being tolerated. GL account debit and credit amounts lose precision, so a value like 12345678.91 comes back as 12345679. These routines should sort replies correctly, survive unknown codes, and keep full amount precision, because users see wrong or missing financial data.

Each of the three request handlers takes the reply with requestResult.GetDataBuffer() and decides between success and failure with text.Contains("error"). That is a plain substring test. Any successful payload with "error" in a description or other field goes down the error branch, so good data is thrown away. The error branch later reads item.Element("error") as an int, which means the real signal is an error element. Testing for the literal "<error>" fits that structure much better and rules out matches on free text. It is still a string test. Parsing first and checking for the element would be stricter, but it would restructure every handler. I'll keep the current shape and tighten only the match. One edge case remains: a tag with attributes, or written with odd spacing, would not match. That seems acceptable for this service's replies, but it is worth keeping in mind.

In the error branch, PublicVariables.MyErrorMessages.Find(...) returns null for an unknown code, and reading .ErrorMessage on that null throws. I'll switch to Where, Select and FirstOrDefault so an unknown code gives a null string instead of an exception. ERRORDesc is discarded anyway, so nothing downstream depends on it. This needs System.Linq, which is probably already imported. I should check the usings. The cast (int)item.Element("error") still throws if the element is missing, and this change leaves that alone.

In the GL account loader, DebitAmount and CreditAmount are doubles, but the value is cast through float, which keeps only about seven significant digits. XElement has an explicit double conversion, so I can cast to double directly. That keeps full precision without any other change to the model. The period formatting without zero padding is a separate issue, and I'm not touching it here.

Tests should cover four cases. A successful reply whose description contains "error" must parse as success. A reply with an error element carrying an unregistered code must not throw. A debit amount of 12345678.91 must round-trip exactly as a double. A normal error reply with a known code must still take the error branch.